The end-to-end tests for the main form pass without proving some of the behaviour they are meant to guard. The server test saves with Windows authentication unchecked, so a flag that is never written, reloaded or shown back still passes. The stored profile password is only shown to decrypt for its own user, not that it is tied to that user name. Editing a profile checks only the company. The About box is closed from code, not through its own button. Tighten these tests so each of these behaviours is pinned down.

Right now the server scenario fills the server dialog with "cboWinAuth" set to false, saves, reopens the dialog to rename the server and change its URL, and then reads the servers file back. It checks the name and URL, but false is also what an unset bool reads back as. So if the form never wrote the Windows authentication flag, never loaded it into the dialog, or dropped it when saving again, the test would still pass. Changing the initial fill to true makes the value unlike the default. I then check it in two places: in the reopened dialog, joined with the server name into one string ("Main True"), and in the saved fServer after the rename, where WindowsaAuthentication goes into the same string as name and URL. Putting the fields in one string means a failure shows all of them at once.

For profiles, the test already shows that FXPass is not the plain "secret" and that Secure.FXCDecrypt with "anna" gives "secret" back. It never shows that the user name matters. A scheme that ignored its second argument would pass. I want to decrypt the same stored value with a different user name, "bert", and assert that the result is not "secret". Depending on how FXCDecrypt is built, a wrong key may either return garbage or throw, most likely a CryptographicException from a padding check. Both results are acceptable, so I catch that exception, leave the result null, and make one assertion afterwards. That needs a using for System.Security.Cryptography. I would not catch every exception, because an unexpected failure should still fail the test. I don't know for sure which exception type FXCDecrypt raises on a bad key; that still needs a look. If it wraps the error in something else, the catch will need to match.

The edit step changes only company and password, and then checks only the company. An edit that cleared the profile name, the user name or the SavePassword flag would go unnoticed. I'll check ProfileName, CompanyName, FXUserName and SavePassword together, the same way the add step does, expecting "Office Other anna True". The existing decrypt check for "new" stays.

The About box is currently closed by calling about.Close(). That only tests Form.Close, not the dialog's button wiring. Pressing the AcceptButton with PerformClick goes through whatever handler or DialogResult the box has. Asserting IsDisposed afterwards confirms the form really went away. This assumes AcceptButton is set on AboutBox1, which the designer template usually does; if it is null the PerformClick call will fail loudly, and that is a useful signal anyway. Whether a modelessly shown form that is closed this way ends up disposed also depends on how it is opened, which probably needs a check.

Nothing outside this test file should need to change, provided the form already handles these cases. If any of the new assertions fail, that points to a real bug to fix rather than a reason to loosen the test.

In summary, the tests should pin down four things. The Windows authentication flag survives a save, a reload into the dialog and a second save. A stored password does not decrypt to the original under a different user name. Editing a profile keeps its other fields. And the About box closes through its own accept button.